Several view-model classes, including the oil grade type list collection and a few entity wrappers, mix their state and setup with their behaviour in one long class body. Fields, constructors, the RaiseChanges callback and Cleanup sit alongside the paging and selection logic. This makes the behaviour hard to read and review. We want each class split so that its state and construction live apart from its logic, while staying one class. Nothing may change for callers: same constructors, properties and cleanup behaviour.

OilGradeTypeListCollection now declares three private fields: _searchText, _oilGradeSpecificValues and _selectedIds. It also has a public RaiseChanges action and a single constructor. That constructor sets SearchText, fills OilGradeSpecificValues with LOO, FG and OG, and keeps the caller's selectedIds list by reference, so ids added to it later affect the checked state of pages loaded afterwards. It also stores raiseChanges. Cleanup clears the specification list, nulls it and then calls base.Cleanup. The class's own logic covers the paging, the GrdId check against the selected ids, and the OnSelectedItemChanged override, and that logic is what matters to read.

I plan to mark the class partial and move the fields, RaiseChanges, the constructor and Cleanup into another part of the same class. I will do the same for CrewMonthHistoryResponseViewModel, AgentDetailViewModel and VesselInventoryLocationDetailViewModel, whose fields, some pass-through properties, constructors and init hooks move out the same way. The public properties that stay, such as OilGradeSpecificValues, still read and write the backing fields, so those fields have to exist in the other part under the same names. Every declaration of a class must carry the partial keyword and sit in the same namespace, or the build fails. I am not using a base class or a separate helper type, because the members depend on private state and on base-class overrides like Cleanup.

The moved code has to keep its exact semantics. The specification list must still be exactly those three values. selectedIds must still be held by reference, and a null list must still check no rows. Cleanup must still clear and null the list before calling the base, and the AgentDetailViewModel constructor overload choice must not change. A test should build the collection and check that OilGradeSpecificValues holds LOO, FG and OG. It should add an id to the caller's list after construction and confirm that a later page marks that row checked, and confirm that Cleanup leaves OilGradeSpecificValues null. It should also check that the build has no duplicate or missing members.